Every unit field in data/units.json is declared twice in this loader: once on the unit model and again on a private record type. The loader then copies each field across by position through a long constructor call. Adding or renaming a unit stat means editing both places and keeping the argument order right. I want the loader to keep the unit field list in one place, with loaded units behaving exactly as they do now.

Right now UnitRecord repeats unitId, unitType, unitGrade (defaulting to UnitGrade.normal), name, the six base stats, referenceId and portrait. For each record the loader builds a new UnitModel by passing those values in order, plus DateTime.MinValue, then attaches a UnitMeta and stores the unit in stageUnitDictionary. The real fix is for UnitRecord to inherit from UnitModel and declare only the extra parts: style, items and rewards. The deserialized record then is the unit, so the loader can set unitMeta on it and store it directly. I prefer this to a conversion method on the record, because that would still keep two field lists.

This only works if the deserializer can build UnitModel itself. UnitModel probably needs a parameterless constructor and public members whose names match the JSON keys. I still need to check that. I also need to confirm that UnitModel defaults unitGrade to normal when the key is missing, and that whatever field DateTime.MinValue filled defaults to the same value. The stored objects will now be UnitRecord instances carrying extra data, which is harmless since the type is private. A test should load data/units and check that stats, grade, unitMeta and the style lookup all match what the old path produced.